Transaction variables are named inconsistently across the data-access code. Names like txRO and rot suggest read-only transactions, but these transactions delete rows and commit. The names should describe what the transaction really does, so readers are not misled about writes.

In this method the transaction from StartADONETTransaction is called txRO. The "RO" reads as read-only. Yet the code opens a recordset only to run a DELETE, then commits, and on any exception rolls back and rethrows with the original as the inner exception. Someone skimming the code could assume nothing is written, which is the opposite of what happens. The sibling methods that use rot have the same problem, since they also commit real work such as SetupFKConstraints.

I am keeping this to a plain rename to tx at every use: the using declaration, GetRecordset, Commit and Rollback. The commit and rollback order stays exactly as it is, and so does the exception wrapping. The same rename goes to the other methods that use rot, and purchaseOrderExtTable becomes purchaseOrderExtRow because it holds a single row. Behaviour does not change, so existing tests should pass unchanged. A build would confirm that no reference to the old names is left.